Running `cm xlink -e Assets cs:1` on a path that is not an xlink should fail cleanly. It should exit with code 1 and print the same CANNOT_EDIT_XLINK message as the `/ br:/main`, `-ar` and `-dr` forms. Users should get one consistent refusal whichever way they edit.

Right now `GetXlink` returns whatever `GetXlinkForPath` gives back, which can be null. Each of its callers has to guard that itself. `EditXlink` and the two rule-editing methods each call `CmAssert.CheckCmNull` with "CANNOT_EDIT_XLINK" right after fetching. Some other path into `GetXlink` probably skips that guard, most likely the one taken for the changeset form of `-e`. It then carries on with a null xlink instead of refusing.

I'll move the null check into `GetXlink`. That gives every caller the same refusal, and I can drop the three copies rather than add a fourth at the missing call site. Adding a fourth would be the smaller edit, but the next new caller would hit the same gap. Before I move it, I still need to look at every caller of `GetXlink` and make sure none relies on null to mean "not an xlink". Any such caller would now throw instead. The test should assert exit code 1 and the exact refusal text for the `cs:1` form, next to the existing three cases.